Switching between devices in the utility leaves the previous device's test panel on screen. After connecting a Gateway and then going back to a Node, both the Node and Gateway test groups are visible. Only the panel matching the currently selected device's model should be shown.

When the firmware info arrives, the form's Invoke delegate sets lblMODEL.Text and then, if the model contains "Node", sets grpNODE_TEST.Visible to true, or else, if it contains "Gateway", sets grpGW_TEST.Visible to true. Nothing ever hides a group, so visibility only builds up as devices are selected. Rather than adding an explicit reset block before the if/else, I'll assign both Visible properties directly from the model string. grpNODE_TEST follows Contains("Node"). grpGW_TEST is shown only when the model contains "Gateway" and not "Node", which keeps the old priority where Node wins. A model matching neither hides both groups.

The existing test already selects /dev/ttyUSB1 and checks that the Gateway group is visible. I'll also assert there that the Node group is hidden. Then I'll extend the test to select /dev/ttyUSB0 again, wait for lblMODEL to read "Node", and assert that grpNODE_TEST is visible while grpGW_TEST is not. That pins the stale-panel case exactly.